The test comments in the settings tests start with bare codes like "J38" and "J39". These labels mean nothing to anyone reading the file. Each comment should instead name the behaviour the test covers, so readers can see what is being verified without needing outside context.

In SettingsTests, the comments above EditSettings_OkSaves_CancelReverts and MappingOverrides_AreSaved_AndReset start with "J38:" and "J39:". Those codes are unclear in the file itself. Whatever they point to probably lives outside the code, so a reader gets nothing from them. The rest of each comment already describes the behaviour well. I only need to replace each prefix with a short, meaningful label, "Settings" and "Mapping overrides", and keep the descriptive text as it is.

I could delete the prefix entirely, but a short topic label still helps someone scanning the file. The J39 comment becomes longer than the line width once it gets its new label, so I wrap it onto a second comment line. No test logic, attribute or assertion changes, so behaviour stays the same. Only SettingsTests changes, so no other file gets the same treatment. Because only comments change, no new test is needed. The existing tests should simply still pass.